The data layer's operation status for a failed database access is now named differently: it is meant to cover any case where the database cannot be reached, not only a bad connection string. The business-layer translators in the DataSaleGorup area, and in many other business components, still switch on the old status name, so they no longer line up with the data layer. Every translator should again map that status to the existing business-level connection-error status, so callers and UI code keep seeing the same result they see today.

This file in BLL.DataSaleGorup has five near-identical switch blocks. Each translates a DALC.LIB.GeneralDAL.OperationStatus into a LIB.GeneralBLL.ComponentStatus. UnhandledError maps to UnhandledError, ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString, and InvalidArgument and the remaining members continue below. The connection case is the one that no longer matches the data layer. There the member is probably now CanNotAccessDB, a name that describes "could not reach the database" more honestly than blaming the connection string. Until every switch points at it, these references won't compile against the data layer, or, if both members somehow existed, the real failure would slip past the case into whatever default handling follows.

I'll change only the case label, in all five blocks, to DALC.LIB.GeneralDAL.OperationStatus.CanNotAccessDB and leave the result as ComponentStatus.ErrorInConnectionString. One option the code suggests is to rename the business-level member as well for symmetry. I'm not doing that, because ComponentStatus.ErrorInConnectionString is probably read by forms and messages above this layer, and renaming it would spread the change far beyond the translation code. Another option is to keep the old data-layer name as an alias with the same value. That would make case labels in the same switch collide and leave two names for one meaning, so I'd rather have every translator agree on the single new name.

The same edit has to go into every other business component with this pattern. That includes the BLL, BLL.Pay, BLL.Setting and BLL.Anbar translators and the component-specific status enums such as axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. The BLL.Anbar variant wraps its case labels in parentheses, and some variants return directly instead of assigning, so a plain textual search may miss a few. I'll still need to grep the whole solution for the old member name afterwards. The order and targets of the other cases stay as they are.

A test should feed each of the five translators in this file the new data-layer status and assert that it yields ComponentStatus.ErrorInConnectionString. It should also confirm that UnhandledError and InvalidArgument still map to their existing business values, so the relabelled case hasn't disturbed its neighbours.